The "Write XML" button on the magic-square form still carries the designer default name `button1`, and its handler is `button1_Click`. Anyone reading the form code or the tests that click the control by name cannot tell what it does. The button should get a descriptive name that matches the other controls, like `btnGenerate`. Its label, position and saving behaviour should not change.

The form declares `button1` next to descriptively named controls like `btnGenerate`, `lblDim` and `dgMatrix`. Its text is "Write XML" and it is wired to `button1_Click`, which writes the generated matrix out through `saveFileDialog1`. The tests find the control by name through a `Click` helper and pass "button1". That string means nothing on its own, so it is hard to see which scenario is being exercised. I'll rename the field, the `Name` property, the designer comment and the `Controls.Add` call to `btnWriteXml`, and the handler to `btnWriteXml_Click`. That follows the existing `btn` prefix convention. Renaming only the field would leave `Name` still "button1", and any lookup by name would then disagree with the code.

Because the tests look the control up by the `Name` string, every "button1" in them has to become "btnWriteXml". Otherwise the lookup probably fails instead of clicking anything. The assertions themselves stay the same: a locked file yields "save", "message", "message"; first.xml and second.xml each yield "save", "message" and read back as "magicMatrix"; a cancelled dialog yields only "save"; clicking before generating shows just the message. The behaviour is not meant to change, so these tests passing with the new name is what confirms the rename was complete. Location, size, tab index and text stay as they are.